The tap handler in the click2 script mixes score counting with two inline blocks of door toggling for the 60 and 150 score thresholds. Split each threshold's door setup out so the handler stays short and each level's door layout can be read and adjusted on its own, with no change in behavior.

Right now, each tap increments scorebossint1, updates scoreboss1's text, and then runs two inline checks. Above 60 it activates door3 and door, and deactivates door2, door7 and door8. Above 150 it activates door4 and door5 and deactivates door6. Both checks run on every tap past their threshold, so these SetActive calls repeat each time. The existing comment notes that, and I'm not changing it. The problem is only structure: the handler is getting long, and adding more levels inline would make it worse.

I'll move each threshold block into its own parameterless method, one per level, and call them in the same order from the same place. I'm keeping the thresholds, the strict greater-than comparisons and the per-tap re-application exactly as they are, because this is a pure refactor. A test should confirm that the door states at scores of 60, 61, 150 and 151 match the current behavior.